Two groups of range extension helpers misbehave. The helpers that pull the first column or first row out of a range index the Excel collection at 0, but Excel collections start at 1, so they never hand back the first column or row. The alignment setters apply horizontal or vertical alignment correctly but always report false, even when the write succeeds. Callers need the first column or row returned, and a true result whenever the alignment was actually applied.

The column and row helpers each get a range from the worksheet's columns or rows collection, then reach its Columns or Rows through a dynamic call and read item 0. Excel's collections are 1-based, so item 0 is not the first column or row, and callers probably get an error or a null back rather than the range they asked for. I change the index to 1. I keep the dynamic access and the IsNull check as they are, and the note that the caller owns and disposes the returned range still holds. A test should ask a multi-column range for its first column and check that the address matches the leftmost column. A second test should do the same for the leftmost row.

The three alignment setters share the same flaw. Each one writes HorizontalAlignment or VerticalAlignment inside the using block when the range is non-null and not IsNull, then falls through to return false. The comments even say so outright. I return true right after the write, inside the using block, so the range is still disposed. The false path stays for a null range or an IsNull range. I also update the comments so they no longer claim the method always returns false. Any caller that relied on false, or ignored the result, probably needs a look. Tests should pin down that a valid range returns true and gets the alignment, and that an invalid address returns false.